Entering a level with auxiliary scenes, such as its background, should set it up once, only after every one of its scenes has loaded. Early or repeated setup can leave duplicate HUDs, players or cameras, or signal that loading finished too soon.

A level like level_prehistory01 lists auxiliary scenes besides its main one. The symptoms suggest that setup probably runs per scene load, or fires LevelManager.OnLevelLoadingComplete before those scenes are built. I still need to trace the loading path in LevelManager to confirm which. Either way, the fix should tie setup and the completion event to the point where the last scene of the level is in. Triggering setup from a scene-loaded callback is the likely trap, since it fires once per scene.

The test should hook the build of the first auxiliary scene and record, when OnLevelLoadingComplete fires, whether that scene was already built. It also checks the result: exactly one PlayerHUD, one PlayerController, two cameras and no faults. A second setup would show up as duplicates, and early completion as the recorded value being false.